Saving a tip whose optional text fields (name, intro image, content) are unset fails, because null values are not passed to the database as NULL. Inserting, updating and fully updating a tip should succeed with these fields empty and leave them stored as NULL.

Today Cls_TIPS binds TipName, IntroImage and ContentTip straight into the command parameters. ADO.NET treats a parameter whose Value is a C# null as not supplied, not as SQL NULL, so the stored procedure probably errors about a missing parameter. DatePost already gets special handling: when Year is 1 it is sent as DBNull. IntroImage in one path already checks for null before binding, but ContentTip there does not. Probably the same gap exists in the other Cls_ classes, judging by the parallel tests for users, articles, contests and others.

I'll coalesce each nullable string to DBNull.Value with (object)x ?? DBNull.Value in the insert, update and update-all paths. I keep the existing if/else for IntroImage rather than rewriting it. The test should insert a tip with null image and content, run doUpdate and doUpdate_ALL on an otherwise empty object keyed by getMaxIdAuto, expect 1 from each call, and then assert that ContentTip reads back as null.